When opening the Kvaser channel fails at the bit-rate, ioctl or bus-on step, the channel handle that was already opened is left open. Repeated failed attempts therefore leak handles and may keep the channel occupied. A failed open should release whatever it acquired, while still reporting INITIALIZATION and returning -1.

`Open` works in a fixed order. It opens the channel and stores the result in `Handle`, then calls `canSetBusParams`, then `canIoCtl`, then `canBusOn`. Each later step checks for `canOK`. On failure it calls `HandleErrorFound(Error.INITIALIZATION)` and returns -1, and the summary comment states outright that earlier handles stay open. A caller that gets -1 has no usable handle to close. So every failure after a successful open leaves a Kvaser handle behind, and that may block a retry on the same channel.

The fix is to call `Canlib.canClose(Handle)` in each of the three failure branches after the error is raised and before returning -1. I'll also rewrite the doc comment so it describes this cleanup. The failure of the open step itself has no valid handle, so it needs no close. `_onbus` only becomes true after bus-on succeeds, so it stays false on these paths. `Handle` keeps its now-stale value, and it's worth checking whether anything reads it after a -1. A test should fail each step in turn and assert that `canClose` runs exactly once, after the error is reported and before -1 is returned.